A command whose execution returns false or throws still stays in the command history, and the history position stays on it. Its exception is silently lost. A failed command should be taken back out of the history, even when it fails later, and its error should be reported.

Right now `Execute` calls `CommandManager.ExecuteCommand`. That method adds the command to `History`, may move the index to it, and then calls `ExecuteManagerCall`. `ExecuteManagerCall` calls `ExecuteInternal` and throws away the `UniTask<bool>`. The doc comment even says the result is never awaited or read. So a false result or an exception has no effect on the history, and the exception disappears. I'll have `ExecuteManagerCall` return the task. `ExecuteCommand` becomes an async `UniTaskVoid` that awaits it, and `Execute` calls `.Forget()` on the result so its synchronous signature stays the same.

The history update still comes before the command runs, as before. In a finally block, if the command did not succeed and its stored node is still in `History`, I decrement the index if it points there and then remove the node. I check `storedCommand?.List == History` because the node may already be gone by the time a late result arrives, and because nothing is stored when the command runs without the history. Because the exception is rethrown, it reaches `UniTaskScheduler.UnobservedTaskException`. My test uses commands whose completion source is resolved later. One resolves to false and one to an exception. The test checks that the exception is reported and that both commands leave the history, with the index back on the earlier command.